The music manager that the game host creates at startup has no clips for the role-selection sounds or the boss warning and boss background music, so those cues stay silent. Load them alongside the button-click sound so role choice and boss encounters play their audio.

Right now GameHost builds the music object and adds its audio sources and the musicManager. The only clip it gives the manager is Btnclick, loaded from "sound/btnclick". The manager probably needs an array of role-selection clips plus a boss warning clip and a boss background clip. Nothing fills them in, so they stay null.

I'll make RolesChose an array of eight clips. I'll fill it in a loop from "sound/role1" through "sound/role8", which keeps the naming in one place and avoids eight separate lines. bossWarning and bossBG come from "sound/bossWarning" and "sound/bossBG", using the same Resources.Load pattern already used for Btnclick.

If a resource is missing, Resources.Load returns null. That is the same situation as today for those slots, so I'll still need to confirm that the assets exist under those exact names. I also need to check that musicManager declares these fields and plays them.

A test should check that after setup every RolesChose slot, bossWarning and bossBG is non-null.